In the design structure matrix view for a tree, the column for a CO is never filled in. The design solutions that connect to that CO in either direction do not show up in its column. The PIM (DS to CO) view needs these links marked so it reflects the tree's actual connections.

The matrix code already tracks a current column in currentDScol and indexes rows by each design solution's DSMrow. It resolves IDs through getDS. What I lack is a pass that, for a CO being laid out, walks the tree's connections in dr.arrayDRconnections and marks the rows it links to. A connection can point from the CO or toward it, so I take whichever end is not coID. If the connection does not touch the CO at all, I fall back to Guid.Empty, which getDS presumably cannot resolve, so that connection is skipped.

I skip the other end when getDS returns null, which means an FR, a C or an unknown ID. I also skip it when that DS is itself a CO, because the rows here are meant for ordinary design solutions. I also want a small isDS helper so callers can tell a DS from an FR or C without repeating the null check.

The caller that fills CO columns still needs a look, so that currentDScol is set before findCOstoDS runs. A test should check both connection directions, CO-to-CO links left unmarked, and FR ends ignored.